This file, like several others in the same protocol and history code, is full of redundant casts. Fresh collections are cast to the interface type they are assigned to, for example new java.util.ArrayList() cast to java.util.List. The noise makes the constructors and reset logic harder to read. The casts should go with no change in behaviour.

In the copy constructor and the reset method, pListStructure gets a new java.util.ArrayList and pMapstructure gets a new java.util.TreeMap. Each is wrapped in an explicit cast to java.util.List or java.util.Map. These are upcasts from a class to an interface it implements, so the compiler already accepts the plain assignment. The casts add clutter and nothing else. The same pattern shows up in CX3ElementNode's constructors, and there are redundant (Node) casts on DOM calls in the history and serialisation code. I'll clean all of these up together so the style stays consistent.

I'm deliberately keeping the concrete types. ArrayList stays, and TreeMap stays because the comment relies on it keeping keys sorted and rejecting null keys. I'm also leaving the downcast to IX3Element on iterator.next() alone, since that one is needed for the raw iterator. Nothing should change at runtime. The check is that it still compiles, and that a reset structure starts with pNbCurrentStructSerialised at 1, mapInitialized false, and empty list and map, while a copied one starts the same way except that its list holds the copied elements.